The platform context menu is wrong in two ways. A connected platform is offered "connect" and a disconnected one is offered "disconnect", which is the reverse of what the state allows. Device-specific entries that a device adds to its context menu do nothing when clicked. Both should work as users expect.

The menu-building block tests whether PfmConnectionState.Disconnected equals connectionState before filling in the disconnect commands. Its own comment says that a connected platform should get disconnect and anything else should get connect, so the test is inverted. I flip it to "not equal to Disconnected", which leaves the two command branches as they are. Any intermediate state that is not Disconnected then also falls into the disconnect branch, and that does not match the comment's wording.

peEventsProvider_OnCommand is attached but empty. Device-defined entries carry their menu index in the upper 16 bits of CommandID, set in InsertDeviceSpecificCommands, so clicking one currently goes nowhere. I route them to the platform dialogs feature rather than handling them here. The handler acts only when CommandID >> 16 is greater than zero, a PlatformObject is present, and the IPlatformDialogs feature can be found. It passes the object, the "Device" category and the index to HandleDeviceContextMenuEntry and sets CommandHandled. Ordinary command IDs keep their upper bits at zero, so they pass through to the code that handles them elsewhere. Tests should pin down that connect/disconnect follows the connection state and that a device entry reaches the dialogs.